Today the app shows "Saved" after removing an attachment, linking attachments, clearing the flower emoji, or when autosave fires, even if writing the notes to disk failed. People then believe their edits are stored when they may be lost. When a save fails, the status should say "Not saved" so people know their edits are not stored.

Right now every call site invokes Persist() and then unconditionally calls SaveStatus("Saved"). That covers the attachment-removal handler, the linked-attachment handler, the flower-emoji clear action, and the autosave timer tick in MainWindow. Whatever happens inside Persist, the status text claims success. The fix is to have Persist report whether the write succeeded as a bool. Each caller then picks "Saved" or "Not saved" from that result. I'm choosing this over having Persist set the status itself. Callers still do their own refreshes (RefreshAttachmentsUI, RefreshSidebar, RefreshFlowerEmojiUI) between persisting and reporting, and I don't want to reorder that. It also keeps the status message decided in one visible place per call site.

Persist's signature changes, and it probably needs to catch its I/O errors and return false instead of throwing. Other callers that ignore the result should still compile, but any that also show "Saved" need the same treatment, so I'll search for them. The in-memory state and the UI refreshes stay as they are even on failure. A test should force Persist to fail and assert that the status reads "Not saved", and check that a normal save still reads "Saved".